The JWT service tests cover token generation and validation. They do not cover how a request's claims become a user context, or what refresh tokens look like. Malformed or missing claims and unauthenticated requests need pinned behaviour, so that controllers relying on the user context don't break unnoticed.

The current JwtServiceTests check that a generated token validates only under its own key. They also check that a short key throws InvalidOperationException. Nothing covers GetUserContext or GenerateRefreshToken. GetUserContext reads claims off an HttpContext's User. The cases I want pinned are a numeric UserID, a UserTypeID that doesn't parse ("x"), a missing InstituteID, and the AcadamicYearCode string, spelled as the claim name is. The expectation is 7, 0, null and "2026-27": an unparseable int falls back to 0, a missing nullable stays null, and the string passes through. An unauthenticated DefaultHttpContext should give null rather than an empty context. The identity therefore needs an authentication type ("jwt") so that IsAuthenticated is true.

For refresh tokens I'll assert the length of 88 and that two calls differ. I'm reusing the existing Service() helper, so no production code changes. The new example-route tests cover the token round trip separately.